The Mushak 6.10 settings handler holds the business name in a variable called gstBin, and the BIN read from a custom field in one called otherBins. The comments beside them also describe the placeholders as "registration numbers." Anyone reading or changing the template filling can easily mistake which value lands in {0} and which in {1}. The names and comments should say plainly that {0} is the business name and {1} is the business BIN. The rendered output must not change.

Right now the handler reads BusinessDetails for the file. It puts bd.Name into gstBin and bd.Address into businessAddress. It then walks CustomFields and, when the key is 8987235c-6236-4317-94c6-b1cefadfbb5d, stores that value in otherBins. Later, string.Format fills the template with the HTML-encoded gstBin as {0}, the encoded otherBins as {1}, then the purchase and sales rows. The code works, but the names are wrong. gstBin holds a name, not a BIN. otherBins holds the business's own single BIN, not a set of other numbers. The comment above the variables and the one above string.Format repeat the "registration numbers" wording. So the next person to touch this is likely to swap the arguments or put the wrong field into the wrong slot.

I'll rename gstBin to businessName and otherBins to businessBin, and fix both comments to match. This is a pure rename. The HtmlEncode calls, the argument order, the custom-field key check and the empty-string fallbacks all stay the same, so rendered HTML should be byte-identical. I'm not reordering placeholders or touching the template file, because that would change output. Both variables are probably local to this method, so no other file should need edits, but I'll check for any other uses of the old names before building. A test can pin the filled template for a business with a known name and BIN-field value, checking {0} gets the name and {1} the BIN.